The host needs to build an argument for a package's engine when all it has is the package name. Today that means getting hold of an engine object first just so its package can be copied over. The host should be able to supply the package name directly.

Today every BArg constructor takes a DomKnow engine. The two-argument one stores the command and copies engine.Package only when the engine is non-null, so anything without an engine object in hand cannot set Package through a constructor. The smallest fix is a sibling overload that takes the package string and the command and assigns both. I prefer this over building a throwaway DomKnow or setting Package after construction, because it keeps the host's call to one expression. Fields like root keep their initializer of -1, the same as the engine path.

The catch is that a literal null as the first argument becomes ambiguous between DomKnow and string. That hits the FAIL field, so I cast its null to DomKnow to keep the same constructor as before. Any other call that passes a bare null first along with just a command will stop compiling and still needs a look. A test should check that the new overload stores both the package and the command and leaves root at -1. It should also check that FAIL still has a null package and command -1.